Sales fail when the POS device is configured with an IPv6 address such as "[::1]:1011", and an address with no port, or with ":80", produces a URL on port 0. Both forms should yield a working device URL, with port 80 when none is given.

Today the device URL is built by concatenating endpoint.Address.ToString(), a colon and the port. For an IPv6 endpoint the address prints without brackets, so the result reads like "http://::1:1011", which is not a usable URL. ParseEndPoint also sets the port with uri.IsDefaultPort ? 0 : uri.Port. Uri reports a missing port as the http default, so both "host" and "host:80" end up as port 0, and the URL then points at port 0.

I will build the URL as "http://" + endpoint.ToString(). IPEndPoint already brackets IPv6 addresses and appends the port, so I don't have to detect the address family myself. I will take uri.Port directly, which gives 80 when no port is written, and update the comment to match. The resolved address is still used in place of a configured host name, and that stays as it is. A test should run a sale against "[::1]:1011" and assert that the request goes to "http://[::1]:1011/".